Several identifiers in the score screen are misspelled or misleading, and that makes the code harder to read and search. The method that fetches leaderboard data is spelled with a stray capital ("SCore"). The parser's counter for countries is called "county", and the delimiter variable is spelled "delimeter". The helper that truncates country names is named for 14 characters, but it actually cuts at 13. I want these names corrected so they match what the code does and are consistent with the same cleanup in the game-over, submit-score and gameplay scripts. Behaviour must stay exactly the same.

Today the score screen calls GetSCoreData from its setup path. That method builds a WWW request from GetScoreLink and starts the WaitForRequest coroutine. The response parser walks the character array and uses '#' as a separator, held in a local called delimeterHash. Underscores become spaces. Each field fills mName or mCountry, and the country slot is tracked by countyIndex. When the top entry is drawn, the country name goes through maxString14, and that method checks for a length over 13, keeps the first 13 characters and adds "..". So the name promises 14 and the body does 13. Someone reading the OnGUI call would reasonably expect a different cutoff than the one it applies.

None of these are functional bugs. They are naming problems, and they cost time whenever someone greps for "Score", "country" or "delimiter". I am renaming GetSCoreData to GetScoreData, countyIndex to countryIndex, delimeterHash to delimiterHash, and maxString14 to maxString13. The other option for the truncation helper is to keep the name and change the body to 14 characters, but that would alter what players see on the leaderboard. The task is a rename only, so the name follows the code. maxString12 already follows the same naming pattern for player names, so maxString13 fits beside it.

GetScoreData and the parser locals are private to this class, so renaming them only needs the call site and the references in the same methods updated. maxString13 is public, so I still need a project-wide search for any caller of maxString14 outside this file. Unity may also reference public methods by string through SendMessage or UI event bindings in scenes, so that needs a look too. The matching cleanup elsewhere uses the same delimiterHash name in GameOver and fixes the spelling of GetCountryNameFromServer, SetVisibility and mIsAtTopSpeed. Keeping the vocabulary consistent across files is the point.

Behaviour must not move, so a test should pin the parser and the truncation. Feed a sample response with underscores and '#' separators and check that mName and mCountry fill in order, with spaces restored. For maxString13, a 13-character country name should come back unchanged, and a 14-character name should come back as its first 13 characters plus "..". A build that compiles with no missing-method warnings at runtime confirms the renames are complete.